The Download pane's physical-address, application and all-in-one downloads do nothing today. Users need them to actually program devices over the connected bus and report progress and results. That requires the bus connection and memory access to be reachable outside the main window.

Right now MainWindow keeps the bus connection in a private instance field, _ptrConnection. The connect routine opens the connection and sets _ptrGroupDataTransfer. Disconnect closes the connection and clears those fields along with connectflag. DownloadForm's download methods are empty stubs. To fill them in, the form has to reach the live connection and write device memory. It runs the work on a background thread and checks MainWindow.connectflag statically, so the connection itself also needs to be reachable statically. I'm making _ptrConnection public static. I'm also adding a _ptrMemoryAccess, a MemoryAccessClass bound to the connection.

I could pass the connection into DownloadForm instead. But the form already reads static state from MainWindow, such as Language_flag and connectflag, and the tests set these fields directly in the way the Connect menu does. So static fields keep everything consistent.

_ptrMemoryAccess should be created right after Open succeeds, and cleared on disconnect together with _ptrConnection. That way a stale object is never used after Close. Whether _ptrMemoryAccess is declared static elsewhere still needs a look.

Tests should cover three things:
- a download with no connection is refused;
- a download over an open connection writes the expected memory;
- after disconnect both fields are null.